The serial-number fail-cover step in the burn flow hands its batch file the burn tool, firmware image, config and serial tool as four quoted names with nothing between them. The batch script can't separate them. Each name needs to arrive as its own argument so the cover burn can run.

Right now BurnSerialNumberFailCover builds the argument string for CreateProcess by joining oExeFile2.Name, oBurnBin.Name, oConfigFile.Name and oExeFile.Name, each wrapped in double quotes, with no separator. That gives one run of text like "a""b""c""d". A batch file splits its arguments on whitespace, and adjacent quoted chunks with no space between them don't split apart, so %1 probably swallows everything and %2 through %4 come out empty. The names are relative and resolve against the batch file's working directory. Nothing about that changes. Only the separation is wrong.

The fix is to put one space before each quoted name after the first, keeping the quotes so names containing spaces still stay whole. I also fix the comment, which currently describes the back-to-back form as intended. A test should run the cover with a stub batch tool that logs what it receives and check that it gets four distinct names in order: burn tool, firmware image, config, serial tool.